The emergency schedule of the hospital simulation can be loaded from a save but not written back out, so saving a game cannot carry over the next emergency, the one in progress, the helicopter phase or the pending emergency report. I want it saved in the current layout so that a save reloads to the same state.

Today HospitalEmergencies has only a static Read that builds it from a SimReader. Nothing serializes it, so a save cannot hold it. The hospital, VIP visits and competitors are getting writers that mirror their readers. I am adding an internal Write(SimWriter) that follows Read field for field: the next number, month, day and index; a presence flag and then the current emergency; the helicopter fields; and a presence flag and then the report's Rescued, Total, MaxBonus, Earned and Expires. I keep it symmetric with Read rather than inventing a separate format, so older-version branches in Read stay the only place that handles legacy data.

The helicopter phase is the subtle case. It gets its flag, and an int is always written after it, 0 when it is null, because Read probably consumes that int either way. Skipping it would shift every later field. Current needs its own Write on its type, which I have to add or check. A round-trip test should cover null and non-null Current, HelicopterPhase and Report, and the stream should be fully consumed.